API controllers wrap their responses in a mix of envelope types: Retorno, Sucesso, Resultado and RetornoOData for success, and Erro or Retorno for errors. Clients cannot rely on one JSON shape for success or failure. Every endpoint should return a single consistent success envelope and a single consistent error envelope.

The search action in CodigoDaTransacaoController fetches matching codes through buscados.ObterPor. It wraps the list in Retorno<List<CodigoTransacao>> and returns it with Ok. On an exception it returns Conflict carrying Erro<string> with the message. Other controllers use Sucesso, Resultado, RetornoOData, or even Retorno<string> for errors. So the shape of a response depends on which controller answered. The fix is to settle on one success wrapper and one error wrapper, defined in TortaRia.Web.API.Models, and use them everywhere. I prefer this to keeping Retorno as the standard, because Retorno is also used for errors and can't tell the two cases apart.

In this file the work is to import the models namespace and swap both constructions. The 409 status for failures stays as it is. Other controllers need the same change. In the renegociação controller, locals still declared as Retorno<T> will probably only compile if the new success type derives from Retorno, which I still need to check. One file also returns a success message inside an error wrapper; that needs a look. A test should pin down the JSON shape of both the Ok and the Conflict responses for this endpoint.